On the database backup plan form, editing the server, user name or database password field does not trigger the reaction meant for a change to the login details. Whatever the form does when those details change never happens while the user types. Anything that depends on the earlier login, such as a database list or a passed check, can then stay in place after the details are edited. Typing in any of the three fields should trigger that reaction.

Right now the designer code attaches skinTxt_login_TextChanged to the TextChanged event of skinTxt_server, skinTxt_user and skinTxt_dbpwd themselves. These skin text controls wrap an inner text box that is exposed as SkinTxt, and the typing happens in that inner box. The outer control's TextChanged probably isn't raised when the inner text changes, so the handler never runs on user input. I could make the wrapper forward the inner event. But that touches a shared control and could change behaviour for every other form that uses it. The form's own wiring can reach the inner box directly, so I'll subscribe to SkinTxt.TextChanged for all three fields. The password field with IsPasswordChat set should behave the same way, because the masking sits on the inner box and its text still changes. I still need to check whether other forms hook the outer TextChanged on these skin controls and have the same silent miss.

The plan forms can now be driven in tests against a local fake server, so a test should open the database plan form and set text through SkinTxt on each of the three fields in turn. It should then assert the handler's observable effect after each edit, not just the first one. That way a field left on the old wiring is caught.